The UDM generation code for 2D and 3D marking no longer compiles. It refers to enum members that do not match what the shape, document and UDM libraries define: layer-list kinds, shape types, the jump-number text kind, and the data type passed around repeat blocks. Other files that share these enums use yet other spellings. All of this code should build against one consistent set of names. Behaviour must stay the same: layers are walked in document order, jump numbers advance, and each layer's repeat block is opened and closed properly.

This file walks the document's layers through m_core.GetEntityDocument().GetObjectList(...). In each layer it resets or updates UDM indices on shapes, advances jump numbers on text and barcode shapes, and recurses into groups and combinations through their CircleList and OtherList. For 3D work it wraps each layer's polylines in Gen_RecycleHead / Gen_RecycleTail so the layer repeats m_repeatCount times. Every one of these steps compares against enum members such as EN_ListType.ENT_ALL_SELECTABLE_GROUPING_COMBINATION_LIST, LorderiaShapeType.TYPE_TEXT2D, LAYER_BARCODE, TYPE_GROUP and TYPE_COMBINATION, and TextShapeType.TYPE_JUMP_NUMBER. The file does not build against these names.

The cause is naming drift, not logic. The sibling files that share these enums spell the same concepts in different ways: LayerList, ELT_LAYER and EN_LIST_LAYER for the layer list, and TEXT, EN_SHAPE_TYPE_TEXT and BARCODE for shapes. They cannot all be right. The fix is to move every call site to one spelling: EN_ListType.LAYER, and LorderiaShapeType.Text, Barcode, Group and Combina. The jump-number check becomes ChangeTextTpye.eJumpNumber, whose odd spelling I keep because callers must use the name as the library defines it. I am not adding compatibility aliases inside the enums. That would hide the drift and leave two names for one value. The list request is typed as List<LorderiaLayer>, so a plain layer list is the natural meaning. Still, I want to confirm that LAYER returns the same layers, in the same order, as the old request was meant to. The loops index lyrList[lyrcount] in step with layerList, so any change in order or count would pair the wrong mark parameters with a layer.

The recycle calls need more care than a rename. The head currently passes EN_HM_UDMDataType.POLYLINE and the tail passes DataType.POLYLINE. These are two different enums for what should be one pair of markers. I will pass ETLUDMDataPacketType.Recycle to both, so that head and tail agree and the type names the block they delimit. The byte cast means the value written into the UDM stream may differ from before. I still need to check that Gen_RecycleHead and Gen_RecycleTail accept it and that the controller reads it as intended.

Some imports have to change too. write3DSlicedData_bin refers to Shapes3D.LorderiaShape3D. `using FenneLin;` does not bring the nested namespace into scope under its short name, so I will add an alias for FenneLin.Shapes3D. EvdeVio.Object.Dialog is probably where the jump-number types live, and I will import it. Some of the other renamed types probably come from OblaTia.Interface, though that still needs a look.

The edge cases stay as they are. A zero jump gap is still raised to 1 before text is generated. Shapes whose two UDM indices are both -1 are still skipped. In the early-return path, the recycle tail is written before returning -1, and that must still use the same type as the head. The sibling files and the frmCadDoc partials need the same renames: ELT_LAYER, EN_LIST_LAYER and LayerList all become LAYER, and TEXT/BARCODE and EN_SHAPE_TYPE_* become Text/Barcode. Any other files still using the old spellings will show up as build errors.

A test should first pin down that the solution builds. Then, for a document with one text, one barcode and a group holding both, one UDM generation pass should advance each jump number exactly once. A separate check should confirm that a zero gap is treated as 1. For 3D, the generated stream should contain matching recycle head and tail markers around each layer, with the configured repeat count, and the layer count should equal the document's layer count.